Switching the assign direction puts the print server list in the wrong place. After the mode changes, the list ends up on the source side, next to the source printer view. It should sit on the target side, as it does when first added. As things are, it lands in a panel where it does not belong and probably cannot be shown properly.

SetAssignMode empties the four inner panels and re-adds the controls according to RightToLeft. In the RightToLeft branch, asViewPrinterSource and _SourcePrinterProps go into splitWorkspaceRight.Panel2, and _PrintserverCtrl, when it exists, is added to that same panel. In the other branch the source view goes into splitWorkspaceLeft.Panel2, and so does the print server list. Either way the list follows the source side. As I understand it, AddPrintserverListControl places the list on the target side and ShowPrintserverList expects to find it there. I still want to confirm that in both methods. If it holds, every mode switch leaves the list in a panel those methods do not look at.

The fix is to swap the panel in each branch. RightToLeft sends the list to splitWorkspaceLeft.Panel2, and the other direction sends it to splitWorkspaceRight.Panel2. The null check stays, because the list may not have been created yet. I will also update the summary so the target-side rule is written down. A test should switch modes both ways with the list created and check that its parent is the target-side Panel2 each time. It should also check that switching modes before the list is created does not throw.